The chat screen has no automated end-to-end coverage. Nothing checks that a chat opens from a selected contact and that messages travel both ways, with an empty message never sent. Setting a topic, editing and inserting message templates, and inserting an emoticon and using cut and paste in the message box are also untested.

The existing phone-out edit test picks the first row of a list without showing its tab, so it breaks if the contact order changes. These journeys should be covered by tests that pick contacts by name and drive the app as a user would.

Today the contacts tests end with the help request, and nothing reaches the chat form. The phone-out edit test sets `SelectedIndex = 0` straight on `skypeOutContactsListView`. That relies on "+442079460001" being the first row and on the list being usable while another tab of `NaviBar` is showing. The new chat tests also need to open a chat from a particular contact, so I want one way to select a contact: show the tab (0 all, 1 online, 2 phone-out), then find the row by name through the list's `ContactsList.searchContact`. I use it for both the phone-out edit and the chat. Finding by name is less brittle than keeping index lookups.

For the first chat journey I select "bob001" on the all tab, press `cmd_contact_chat`, and wait for `createChatRoom.pl` with `target=bob001`. Pressing `cmd_chat_send` with an empty input must not send anything. I check that only after a real send of "Hello Bob" has been seen, so the negative check is not racing an unsent request. I assert the server never logged a `send_txt.pl` whose message part was `message= `. For the incoming direction, a `Peer` logged in as bob001 posts to chatroom alice01. I then read what the chat list displays. The chat list box exposes no item list, so I read `listItems` from `chatMessage` by reflection and format each `ChatListItem` as its `FromText` plus its `InputMessageList`. I wait for "Hi Alice" to appear and confirm "Hello Bob" is still there.

The topic, template and emoticon tests reuse the chat form left open by the previous test. `Chat` looks the form up on every access rather than caching it, and the template and emoticon tests empty `msgInput` before filling it so each starts clean. The topic test fills `TextInputQueryForm`'s `inputBox` and saves, then waits for `changeChatTopic.pl` with the topic. The template test first clears template one and expects the `note_empty_template_message` notice. It dismisses the notice and sets "See you soon", after which the dialog must close and `ConfigManager.Instance.ChatTemplate1` must hold the new text. It then inserts the template from the chat menu and checks `msgInput`.

That insertion step is where the shared `Click` helper falls short. It looks up the resource text of a key, but a template entry shows stored user text that has no resource key. So when `GetResourceString` returns an empty string, `Click` uses the key itself as the text. The template submenu is also probably filled only when it pops up, so `Find` would never see the entry. I make `Find` raise the non-public `OnPopup` on any item that has children before searching them, as opening the menu would. This has to change with the tests.

For the emoticon journey I press `cmd_insert_emoticon` and wait for `altenoIconGrid1` to become visible. Then I perform `ItemEmotSelect` and wait for the input to be non-empty, and record that text rather than assuming a particular emoticon string. The cut and paste items belong to a context menu that `Click` does not search, so I perform `menuItemCut` and `menuItemPaste` directly on the UI thread after `SelectAll`. Cutting once and pasting twice must leave exactly the emoticon twice. That pins down both that cut removed the text and that the clipboard held it.

All UI reads go through `App.Ui` and waits go through `AppHost.WaitFor`, since sends and list updates are asynchronous. The test names carry their step and journey numbers, S12 to S15 and J29 to J40, to match the existing scheme.